Activating a UAV killstreak doesn't reach other players. ActivateUAVMessage.Send throws NotImplementedException, and the message type, send options and read/write methods are all empty stubs. Local activation should reach peers reliably and be processed like our other network messages, so that UAV use works in multiplayer.

Today every member of ActivateUAVMessage is a placeholder. Send, RecieveData and SendData throw NotImplementedException, and MessageType and SendDataOptions are bare auto-getters with no values. Any local gamer who calls Send crashes, and nothing could be dispatched on receipt. The sibling messages (PlayerTeamMessage, ShowPlayerOnRadarMessage, PlayerPointsMessage, GrenadeUpdateMessage) are getting the same treatment. For consistency I'll follow their pattern: a private constructor, a pooled instance from GetSendInstance<T>(), then DoSend(from). That keeps allocation and dispatch inside the ALW2Message base class and avoids hand-building packets. GetSendInstance and DoSend probably come in through the DRARAVAN.Net namespace, so I'm adding that using and dropping System.

The message carries no payload, because sending it is the whole signal. So RecieveData and SendData are empty, and the sender is identified by the gamer it comes from. I'm classifying it as MessageTypes.KillstreakMessage and sending it Reliable. A dropped activation would desync, and ordering against other traffic doesn't matter here. A test should check that Send no longer throws and that a received instance reports KillstreakMessage with nothing read from the stream. The handler for KillstreakMessage still needs a look to make sure it recognizes this class.